The pause-menu hint for the Warframe Wisp's mastery (exalted) skin, and the toast shown when it unlocks, can show raw language keys such as POPCORN_WARFRAMEWISP_BODY_MASTERYUNLOCKABLE_ACHIEVEMENT_DESC, or a leftover format key, instead of readable text. The achievement description points at a key that may not hold the text either. Players should see the achievement's real name and description in the game's current language, in both the "how to unlock" hint and the "unlocked" message. The same fix is needed for the other Wisp unlocks.

The mastery achievement class sets AchievementDescToken to POPCORN_WARFRAMEWISP_BODY_MASTERYUNLOCKABLE_ACHIEVEMENT_DESC. Its GetHowToUnlock and GetUnlocked lambdas pass the POPCORN_..._ACHIEVEMENT_NAME and POPCORN_..._ACHIEVEMENT_DESC keys to Language.GetString and feed the results into UNLOCK_VIA_ACHIEVEMENT_FORMAT and UNLOCKED_FORMAT. If a key has no entry in the language table, GetString probably returns the key itself. That raw key then lands in the player's face.

My guess is that the text is registered under the game's usual achievement naming, an ACHIEVEMENT_ prefix with a _NAME or _DESCRIPTION suffix, and not under these hand-written _DESC keys. I still need to confirm that against the token registration. So I am pointing AchievementDescToken and both lambdas at ACHIEVEMENT_POPCORN_WARFRAMEWISP_BODY_MASTERYUNLOCKABLE_ACHIEVEMENT_NAME and ..._ACHIEVEMENT_DESCRIPTION. I could add alias entries for the old _DESC keys, but that leaves two spellings for one string, so I would rather use the keys the text is stored under. AchievementNameToken, PrerequisiteUnlockableIdentifier and UnlockableNameToken keep their current values in this class. The lambdas stay lazy, so the lookup still happens in whatever language is active when the screen asks.

Every Wisp achievement has the same fault: gloom, ghost skin, Nova and Nukor. Their description keys and lambdas need the same move. In some of them UnlockableNameToken points at a key that probably isn't populated, so it needs repointing to one that is. I also have to check that the language registration really defines each ACHIEVEMENT_..._NAME and ..._DESCRIPTION entry. If one is missing, the new key would leak just like the old one.

The test should grant each reward in turn and fetch its UnlockableDef from UnlockableCatalog. It should then check three strings: the nameToken resolved through Language.GetString, getHowToUnlockString(), and getUnlockedString(). None of them may match "POPCORN_" or "_FORMAT". The first pattern catches any unresolved mod key, including the new ACHIEVEMENT_POPCORN_ ones. The second catches a format key that was never resolved.